Rechecking the same USB key never downloads or reinstalls its driver, even when a forced check is asked for. A refresh with no key plugged, while the server lists a driver, fails before the CA bar updates. Forced rechecks should reinstall, and keyless refreshes should still show the CA state.

The method returns true whenever mIsCurrentDownloaded is set, before it reaches the line that honours isForce. That makes the later `!isForce && mIsCurrentDownloaded` guard dead code, so a forced recheck is dropped silently. I will delete the unconditional early return and keep the isForce-aware guard, so only unforced calls skip after a download. I am not adding a new flag because the existing guard already says what was intended. A test should run CheckUsbKeyClient again on the same key and assert that mDownloadTask is replaced and the installer runs a second time.

The other problem is in the block that builds the software item. It reads mCurrentUsbKey.CompanyCode and CompanyName directly, but when no key is plugged that field is probably null and the call throws. I will switch these to null-conditional access so the item gets null company fields. The updateClientRes path can then reach showCA(2) with "[未安装]". The XML writer probably needs to cope with those null values, and that still needs a look.